The column-insertion code in this Revit extension is hard to read. It casts a face that is already a face, and it writes a quarter-turn as the literal 1.5707963267948966. This should be tidied so the intent is obvious to maintainers, with no change in behavior.

When a column has no instance geometry, the code passes `planarFacePrev` to `InsetElementFace` wrapped in an explicit `(Face)` cast. `planarFacePrev` exposes `FaceNormal`, so it is probably a `PlanarFace`, which derives from `Face`. The implicit upcast already covers that, and the cast only adds noise. I am dropping it. I should check that `planarFacePrev` is declared as a planar face type and not as something that needs a real conversion, and that no `InsetElementFace` overload would now bind differently.

Further on, `Rotate` receives the angle 1.5707963267948966d. That value is π/2, a quarter-turn in radians about `line`. Writing it as `Math.PI / 2` states the intent. I prefer that over adding a named constant, because this is the only place it appears. The double result is the same value, so the rotation and the `angle` check that follows are unchanged. The existing placement tests should still pass without any new test.